The factory overrides in DS_Decals and DS_SkinnedDecals that attach renderer components are more verbose than needed. They cast the result of a generic AddComponent, store it in a temporary, and then return it. Tidy them so they read plainly, keeping behaviour identical, as part of a wider cleanup of redundant casts and qualifiers.

Right now AddDecalsMeshRendererComponentToGameObject calls a_GameObject.AddComponent<DS_DecalsMeshRenderer>() and applies an "as DS_DecalsMeshRenderer" cast. That cast does nothing, because the generic call already returns that type. The result goes into a local typed as the base DecalsMeshRenderer and is then returned. The skinned override does the same with DS_SkinnedDecalsMeshRenderer and SkinnedDecalsMeshRenderer. DS_DecalsMeshRenderer is probably a subclass of DecalsMeshRenderer, and the same pattern holds on the skinned side, so the derived result converts implicitly to the declared return type. That lets me return the AddComponent call directly.

Since the value is the same either way, nulls and failed adds behave as before; the "as" cast never changes the outcome here. The override signatures and return types stay the same, so callers and the base Decals and SkinnedDecals classes need no change. In other files I'm doing the same kind of cleanup: dropping the redundant AI_JFly_F16Std. prefixes on WheelData, switching to the generic AddComponent<WheelCollider>, and removing a needless float cast. A test only needs to confirm that each override still adds and returns a component of the DS_ type.